The flash helpers in FlashColor_CS are called GetMaterial and SetMaterial, but they only read and write the material's _FlashAmount float. The names mislead anyone reading the tween code. Enemies, meteors and the boss share the same misnamed helpers, so the naming should be made accurate and consistent across all of them.

In FlashColor_CS, the flash tween is built with DOTween.To, using a getter and a setter that wrap m.GetFloat("_FlashAmount") and m.SetFloat("_FlashAmount", value). The helpers are named GetMaterial and SetMaterial, which sounds like they fetch or swap a Material. That is confusing here, because the same block reads _renderer.material on purpose to get a per-renderer instance. I'll rename them to GetFlashAmount and SetFlashAmount and update the two lambdas in the tween. Behaviour stays identical: the same property, the same _maxValue and _flashTime, and the same yoyo loop.

The same pair of private helpers is duplicated in Base_Enemy_CS, Meteor_CS and Boss_CS, so I rename them there too to keep the name consistent. In Boss_CS I also rename the tween field _a to _flashTween, matching the other classes. Pulling the helpers into a shared utility is tempting, but that is a larger refactor than this task needs. The helpers are private, so nothing outside these classes should call them, though a quick search is worth doing anyway. A test would only need to confirm that the flash still animates _FlashAmount and that it resets when stopped.